When a Part is made with the parameterless constructor, its state variable and port lists are null, so adding a state variable or touching ports throws. The named constructor also leaves ports null. Every Part should start with usable, empty lists, whichever constructor builds it.

Right now the parameterless Part() only initializes ParameterInterfaces, and its own doc comment admits that StateVariableInterfaces and PortInterfaces stay null and that AddStateVariable throws. Part(string Name, string Type) sets parameters and state variables but still leaves PortInterfaces null. So any caller using the default constructor, probably a serializer or object initializer, ends up with a Part that blows up on the first state variable or port access. The fix is to have both constructors create empty lists for everything they own. I'd rather do that than scatter null checks through AddStateVariable and any port-handling code, because an empty collection is a valid state and the setters stay public anyway. Chaining Part() from the named constructor is another option, but direct initialization in each is simpler to read here.

The comments describing the null behaviour have to be rewritten so they match. Anything that relied on null to mean "no ports" probably needs a look, since it will now see an empty list instead. A test should build Part via each constructor and assert all three lists are non-null and empty, and that AddStateVariable succeeds on a default-constructed Part.